The hardware monitoring code in Core.Hardware no longer builds against the reworked game-mode types. The old `GameMode.BaseMode` check is gone, and the bare name `Resources` no longer clearly means Unity's class. Base-mode FPS stats and periodic unloading of unused assets must keep working unchanged.

When only the main screen is open, this code checks `Game.GameSceneManager.CurrentGameModeType` against `GameMode.BaseMode` and, if they match, records the frame rate with `RegisterFpsBase(_fps)`. The game mode is now typed by the enum in `Game.Common.Modes`, and its base value is `Base`, so the comparison has to target `Game.Common.Modes.GameModeType.Base`. I write the fully qualified name inline rather than add a using. There is one use in this file, and a new using could pull other names into scope. Separately, the resource-unloading branch calls `Resources.UnloadUnusedAssets()`. Some other `Resources` symbol is probably now visible from this namespace, much as `Input` had to be qualified in the gyro code. I write `UnityEngine.Resources` so the call still goes to Unity's unloader.

Both edits only resolve names; they should not change behaviour. A check should confirm three things. In base mode with only the main screen open, FPS still goes into the base stats. Other modes do not. Unused assets are still unloaded once the unload interval has passed since `_lastResourcesUnloadTimeS`.